Generating the NF-e for a complementary note fails when the destination has item discounts turned on (destTxVA = 1). The item's billed quantity is zero, so adding the discount back into the unit price divides by zero. These notes must generate correctly, because complementary invoices legitimately carry zero quantities.

When the item-discount flag is on, the NF-e generator adds A6209fnPvrDesctoItem back into the unit price by dividing it by the billed quantity A1314fnpqtfat. It also adds the discount to the item total AV183fnpprToT. A complementary note has a quantity of zero, so that division throws. The fix is to guard only the unit-price adjustment: with quantity zero the unit price stays as it is, and the total still gets the discount. Dropping the whole discount branch would understate vProd. The invoice view has the same division and gets the same guard.

The test sets up an authorised note with destTxVA = 1 and an item with zero quantity, zero net price and a discount of 2. It should confirm that erro is 0 and that the XML carries qCom 0.0000, vUnCom 0.0000 and vProd 12.00, meaning the item total of 10 plus the discount of 2.